Uploading changes below the first level of the synced folder puts files in the wrong place on the server. Changed or new files inside subfolders, and new nested subfolders, should land at the same relative path as on the client. Stray files or folders must not appear at the server root.

When the client zips changes for upload, it names each archive entry from `fileName` trimmed by `folderOffset`. For a changed folder, it compresses the copy at `fileName` with that same offset. That offset probably does not match the client's root folder for items that sit deeper than one level. As a result, an entry like docs/inner/four.txt arrives with a shortened or wrong path and gets extracted somewhere other than its own folder. The server layout should mirror the client's, so each entry name needs to be relative to `ClientInfo.FolderPath`.

I'll name single-file entries from `folderName` with `ClientInfo.FolderPath.Length + 1` stripped. I'll compress changed folders from `folderName` using that same root offset, so the original path yields the right relative names. That is simpler than fixing up `folderOffset` for every depth. The temporary copy and its cleanup stay as they are. I still need to check whether `fileName` after its `Substring` is used anywhere else.

A test should edit one nested file, add another, and add a file in a new nested folder. It should then check that each one lands at its own path. It should also check that the server root still holds only `docs` and `one.txt`.